The sweep capture path and the cable-test capture path in MainViewModel each carry their own copy of the same logic. That logic appends an incoming block of float samples to a locked list and then trims the oldest samples from the front once a hard ceiling is passed. The two copies have already drifted. The sweep one is commented and explains the ordering that keeps readers consistent; the cable-test one is terse. I want that behaviour to live in one place so both captures grow and cap their buffers the same way, and so a future fix only has to be made once.

Today the sweep capture handler takes _sweepCaptureLock and grows _sweepCaptureBuffer with CollectionsMarshal.SetCount. It copies the span into the new tail through CollectionsMarshal.AsSpan, then removes anything beyond 24,960,000 floats from the front with RemoveRange. The cable-test handler does the same steps under _cableTestCaptureLock against MaxCableCaptureFloats, written inline with no comments. Both are "append, then keep only the newest N", and nothing justifies having two copies.

I'll pull this into a private static helper in the MainViewModel partial. It takes the list, the span and the ceiling, and it assumes the caller already holds the lock, hence the _NoLock suffix. It has to take the list as a parameter, because the two callers use different buffers and different locks. Taking the lock inside the helper would mean passing the lock object too, and would change who owns the locking, so I'll leave the lock statements in the callers. The comments about SetCount and the span write both happening inside the lock move with the code, so the reason for the ordering stays recorded in one spot. The sweep call site keeps its note that ReserveSweepCaptureListCapacity_NoLock clamps to the same 24,960,000 figure, so the two still have to change together.

There is one small behavioural difference to check. The sweep version skips SetCount when the span is empty, and the cable version calls it unconditionally. The helper keeps the appendCount > 0 guard. For an empty span the cable path now skips a no-op SetCount and still runs the trim, so its results are unchanged. Because the trim runs after the append, a single block larger than the ceiling still leaves exactly maxFloats of its newest samples. The cable file no longer needs its System.Runtime.InteropServices using once the inline code is gone.

A test should pin down three things. Appending below the cap keeps every sample in order. Crossing the cap drops from the front and leaves the count at exactly the ceiling, with the newest samples last. An empty span leaves the list untouched. Since the helper is private, this will probably go through the capture handlers, or through a small exposed seam if one already exists.